The PlotControl and LiveData UI tests each carry their own copy of the tap-a-tile, dismiss-the-prompts, poll-until-a-line-appears loop and the line-matching regex. The copies have already drifted: the LiveData one never answers the first-time tip. I want one shared way to open a home tile and wait for a screen line, so every tile test handles the prompts identically and fixes happen once.

Today the Logs tests have OpenPlotControlUntil and Line, and the LiveData tests have OpenLiveDataUntil and Row. Both tap a tile, tap Accept when the first screen line ends with "[button] Accept", then poll Host.Screen every 0.2 seconds for up to 10 seconds and return the first line matching "^\d+\. " plus a pattern, or null. Only the PlotControl copy also taps "Yes!" when a line ends with "[action] Yes!". The LiveData version differs in the "[row] " prefix baked into its regex and the missing tip handling. That divergence is the real risk.

I'll put OpenTileUntil(tile, linePattern) and Line(pattern) as internal static helpers on StartTests, which already drives the host. This needs a Regex import there. The existing private helpers become one-line wrappers, so their call sites stay put. LiveData passes @"\[row\] " prepended to its pattern, which gives the same full-line regex as before. LiveData will now also answer the tip if one appears. The "Yes!" check is conditional, so screens without the tip behave as before. A test should pin down that both tiles still reach their expected line within the timeout after the first-time prompts.